Sliced objects in the B0 game come back with the wrong orientation when they are reset: the saved rotation, stored as Euler angles, does not reproduce the intended angle. Separately, destroying a slice throws an error when no slice effect is assigned. Both should work correctly.

The reset routine restores position, rotation and scale. For rotation it builds a Quaternion directly from rot.x, rot.y, rot.z with w fixed at 1. A quaternion's components are not angles, so for any nonzero Euler-style vector this gives a skewed, non-normalized quaternion. Unity normalizes it, but the orientation is still wrong. Since rot is a vector of angles like the position and scale beside it, the fix is Quaternion.Euler(rot). I should probably check the call sites to confirm they pass degrees, for example from localEulerAngles, and not raw quaternion parts.

In the effect-destruction block, sliceEffect.GetComponentsInChildren is called with no guard, so a missing or destroyed sliceEffect throws before anything else runs. The code below already checks sliceEffectAni for null and keeps a default length of 1.0f. So I can return null when sliceEffect is missing and let that existing path handle it. I use Unity's implicit bool check so destroyed objects count as missing too. Any later use of sliceEffect itself, such as passing it to Destroy, still needs a look. A test should confirm that resetting with a 90° z rotation gives exactly that rotation, and that the slice path runs without error when sliceEffect is null.